When clearing language text on a device controller, this code passes "no packet signal" by casting null to ISimTechPacketSignal. That needlessly ties the file to that interface type. The calls should simply pass no signal, with unchanged behaviour.

Both methods look up a controller by name through topologyMediator.GetDeviceControllers() and call SetLangText. One call passes the original signal and NodeType, the other a signal index and nodeType. Both pass null as ISimTechPacketSignal for the third argument. The value reaching SetLangText is null either way. The cast only steers overload resolution and makes this file name the ISimTechPacketSignal type. I want a plain null so the file does not depend on that interface.

The risk is ambiguity. A plain null compiles only if, for each first-argument type (List<ConnectableSignal> and List<int>), one SetLangText overload fits a null third argument better than every other. Before dropping the cast I need to check the SetLangText overloads on the controller type. If overloads differ only in the third parameter, I have to keep a typed argument. Any using directive that existed only for this interface can probably be removed too. Because the runtime value is unchanged, a test should confirm that both paths still reach the same SetLangText overload with a null third argument, and that a missing controllerKey still does nothing.